When compound data is validated and both the formula and nominal-mass columns are present, a compound's formula and mass cells are matched to it by list position rather than by the compound element they belong to. If any compound is missing one of those cells, every later compound is checked against another compound's values. Errors then point at the wrong compound names, or the check can go out of range. Each compound should be checked using its own formula and mass. A missing formula or mass cell should count as empty, so the usual "mass or formula required" rule applies.

Right now, when both columns exist, the loop runs over opNominalMassNodes.Count. It indexes opFormulaNodes[i], opNominalMassNodes[i] and opCompoundNodes[i] with the same i. These are three separate node lists, so position i in one only matches position i in another if every compound element has all three children. When a compound lacks a Formula or a NominalMass element, the lists fall out of step. From that point on, the emptiness check, the ValidateFormula check and the ValidateMass check all read another compound's data, while the error message still names opCompoundNodes[i]. If the lists also differ in length, indexing past the end of a shorter list can throw.

The fix I want is to make the compound the thing the loop is built around. I'll loop over opCompoundNodes. For each compound I go up to its ParentNode and call SelectSingleNode to get that element's own "Formula" and "NominalMass" children. A null node becomes an empty string, so a missing cell goes down the same path as a blank cell: if both are empty, ERR_MASS_OR_FORMULA_REQUIRED is raised for that compound. I could try to line the three lists up or check that their counts match, but that only detects the problem. It doesn't pair the cells correctly, and it would reject files that are actually fine.

Everything after the lookup reads the two local strings. The formula check still lets invalid formulas through for PEPTIDE projects and still depends on m_pProjectInfo being loaded. The mass check still calls Convert.ToSingle on any mass text that isn't empty, so non-numeric text will still throw; this change doesn't touch that. The "both columns present" branch still depends on whatever condition decides it, which I'm not changing. opFormulaNodes and opNominalMassNodes are probably still used elsewhere, for example in that branch condition, so they stay.

A test should use a file where one compound has no Formula element and a later compound has an invalid formula. The missing-cell compound should be reported only if its mass is also empty or missing. The invalid-formula error should name the right compound. Another case is a compound that has neither child: it should produce the required error and not an exception.